The protocol message classes (thermostat map, external device PLC and map info, thermostat packet and response, and their builders) have a doc comment on almost every member. Many of these only repeat the member's name: "Channel IDs." on ChsList, "Builds a TThermostatMap." on a nested Builder, "Sets TRespThermostat.Operation." on SetOperation. This noise buries the comments that say something real, such as which DevType value means a chamber or adapter, or that device IDs cover fans and sensors. Keep only comments that add meaning, do the same in the sibling message files, and leave behaviour and the public API unchanged.

Every message class here follows the same pattern. Private fields are read through expression-bodied properties, a Fields(FieldWalker w) method visits them by field number, and a nested sealed Builder derives from GeneratedBuilder and writes through Edit() with Set or Add. Nearly every one of these members has a one-line summary. Some summaries add real information. "Kind of device (an OtherDev.type value; 0 is a chamber)" on DevType, "Kind of device; 5 is an adapter", "Global index of each signal", "Virtual aux ID the signals appear under" and "Chamber map (DevType 0)" all fall in that group. The rest only spell out the identifier in words.

The noise comes from applying comments mechanically. Every Builder class says "Builds a X". Every SetFoo or AddFoo says "Sets X.Foo" or "Appends to X.FooList". Every HasFoo says "True if Foo is present". Every FooCount says "Number of entries in FooList". A reader scanning TThermostatMap or TRespThermostat sees a comment on each line and learns to skip them, and then misses the few that record what a DevType value means. The fix is to delete summaries that say nothing beyond the name and its type. Comments that carry a value meaning, a unit or a scope stay word for word.

I could instead rewrite each trivial comment into something richer. For most of them there is nothing more to say: "Channel ID." on Chl cannot become more useful without guessing at semantics I cannot support from the code. So I remove them. For a borderline case I ask whether the text would still help someone who already knows the name. "One entry per PLC." on PlcInfoList fails that test, because the element type TExternalDevPlcInfo already says so. "Kind of device of the request." on TRespThermostat.DevType is also borderline, but I leave it, since it is the one place that ties DevType to the request. Where a property and its Builder twin share the same trivial comment, as with Index, Chl and ChsList, I remove both so the two sides stay consistent.

Only comment lines change. The properties, Fields bodies, field numbers, Set/Add calls and Has(1) checks stay exactly as they are, so serialization and the public surface keep their behaviour. The other message files for reserve set/get, device lists and main realtime data get the same treatment, with the same rule applied to StepNo, CycleNo, ChNo, Operation, the Builder summaries and the setter summaries. The remaining files in the set probably need the same pass for consistency.

One risk needs a look. If the project produces an XML documentation file and treats missing-comment warnings (CS1591) on public members as errors, or even just reports them, this cleanup turns into build warnings or a failed build. I need to check the project settings. If that warning is enforced, I either suppress it for these message types or keep the build configuration in step with this change.

No runtime test can see this change. What matters is that the solution still compiles with no new errors, and that round-trip serialization tests for TThermostatMap, TExternalDevMapInfo, TRespThermostat and the reserve and device-list messages still pass unchanged. That shows nothing outside comments moved. A quick review should also confirm that every remaining summary says something the member name does not.